The profile screen lists each faction with the account's handle there, and today those handles can be typed into right on the profile. Handles should be editable only on the account alias screen. On the profile they should be shown read-only, so a handle is changed in one deliberate place.

CellProfileHandle is a CoreCell over a Member. Its bind code sets Data, fills lblName from the faction's display name and txtHandle from data.handle. It never sets txtHandle's enabled state, so wherever the cell is shown the handle text field can be edited. The cell is used on both ProfileActivity and AccountAliasActivity. On the profile, a handle field that accepts input but is meant to be read-only is misleading, and an edit there may not be wanted to take effect.

The smallest fix is to decide editability when binding, from the owner the cell already receives. I will disable txtHandle when the owner is a ProfileActivity and leave it enabled everywhere else, so the alias screen keeps working as it does now. I also want the summary comment to say the editing happens on AccountAliasActivity. Checking the owner type is crude, but it needs no new member or flag threaded through the adapters. A UI test should pin down that the handle is disabled on the profile and still editable on the alias screen.